The UI tests that drive Mono's common dialogs repeat the same timer-based code in two places. One copy fills in a file name in a file dialog. The other picks Landscape or Portrait in the page setup dialog and clicks OK. Each copy polls the open modal forms, finds the dialog through the form's private "owner" field, and records that the dialog appeared. Any fix to how dialogs are detected has to be made twice. I want one shared way to answer the next common dialog of a given kind with an action. Both existing tests should behave exactly as they do now.

Today VastaFail starts a 50 ms Windows Forms Timer. On each tick it looks at Application.OpenForms for a visible modal form and reads the private "owner" field through reflection. It filters the result to a FileDialog and then fills fileNameComboBox and clicks openSaveButton. PrindiSeaded contains the same polling loop, except it filters to PageSetupDialog, sets radio_landscape or radio_portrait, and clicks button_ok. It also tracks its own bNähtud flag and asserts it after clicking the FailPrindiSeadistusedÜksus menu item. The two loops are identical apart from the target type and what happens once the dialog is found.

I'll pull the loop out into a generic helper, VastaDialoog<T>, constrained to CommonDialog. It takes an Action<T> and returns a Func<bool> that reports whether the dialog was seen. Returning a Func keeps the calling pattern VastaFail already uses: start the responder, trigger the UI, then assert nähtud(). I'd rather not pass the dialog type as a Type parameter and cast inside each action. The generic constraint keeps OfType<T> typed, so each action gets a correctly typed dialog for the Abi.Väli lookups.

VastaFail keeps its current signature and becomes a thin wrapper. The desktop-folder creation has to stay in VastaFail and not move into the shared helper. That workaround exists only because Mono's file dialog opens the desktop folder first and stops on a message box when the folder is missing. A page setup dialog has no such need. PrindiSeaded then builds its responder with VastaDialoog<PageSetupDialog>, clicks the menu item as before, and asserts nähtud() in place of its local flag.

The ordering inside the tick handler must stay the same. It returns early while no matching dialog exists. It disposes the timer before running the action, so the action cannot fire twice while a modal loop pumps further ticks. It sets the flag before the action, so a dialog that was found but whose action throws still counts as seen. The "owner" lookup still uses the null-conditional, because forms without that field yield null and OfType<T> drops them.

No other callers should need to change, because VastaFail's name and behaviour are unchanged. The existing tests that open and save files and those that change print orientation are the checks here. They should pass unchanged. A failure would show up as the assertion on nähtud() failing, or as a test hanging on an unanswered modal dialog.